The search tab of the Bridge Procedures Guide reader does nothing yet. Typing a term and pressing Search finds no pages. Double-clicking a result shows nothing, and the highlighting toggle and the highlight colour command are dead. Users need to search the book in the usual ways: any of the words, words near each other, the exact phrase, or an expert query, with stemming, synonyms, phonic and fuzzy options. They need to see which pages match, with the hit words shown in context, and be able to cancel a long search. They need to open a page with its hits highlighted. Their search settings and colours should be kept between starts.

Today the search-related members of clsLogic are empty placeholders. GetSearchResults, ShowThisHit, HighlightingOn and SetHighlightColour each hold only a comment saying the full-text search issue fills them. GetSearchPrefs reads two booleans from the registry and exits at once when the key is missing. SaveSearchPrefs writes only those two. The form already has the controls: the mode radio buttons, the option checkboxes, the proximity, fuzziness and context combos, the colour picture boxes and the result grids. Nothing behind them does any work.

For the search I will use dtSearch's SearchJob against an index folder under gPath. I build the request string myself from the chosen mode. Each typed word is quoted so that words such as "and" are not read as operators. Then the words are joined with OR, with w/N taken from the proximity combo, or into a single phrase. Expert passes the text through untouched, and the option flags are skipped in that mode because the user writes the syntax. Cancelling needs a status handler. clsLogic will implement ISearchStatusHandler, and CheckForAbort pumps messages with DoEvents so the Search button, relabelled Cancel during the run, can set m_boolCancelSearch. That reuses the existing cancel flags rather than adding a background thread, which would force me to marshal every grid and label update back to the UI thread.

The results go into a DataTable bound to both grids. It holds the actual page number, a display page number that shows the front-matter pages in roman numerals as the page box does, and the context as RTF. For the context I have dtSearch wrap hits in ChrW(1) and ChrW(2). After escaping backslashes and braces, I swap those markers for colour and bold codes. If I marked hits with RTF codes directly, the escaping would corrupt them. The hit words of each page go into a dictionary, so that ShowThisHit can ask the Xpdf viewer to highlight them on that page and clear highlights when highlighting is off. Toggling highlighting or changing colours redraws the current hit.

Edge cases follow. An empty term gives a prompt instead of running a search. An ArgumentException from a malformed expert query is shown in the status label. The button text is restored in a Finally block so it cannot stay as Cancel. A cancelled search still lists what it found and shows the cancelled label. Zero hits gets its own message. GetDisplayPageNum relies on FRONT_MATTER_PAGES being small, since its table covers units only and it writes tens as repeated x.

For preferences, I restructure GetSearchPrefs around a small lambda that falls back to the default when the key is missing. The form's designed defaults then survive a first start, and ShowHighlightingState still runs to set the command's text and lightbulb. Combo values are stored by text and restored by index, falling back to 0 when the stored text is unknown. The mode is stored as the radio button's name without its three-letter prefix. Other parts of the project probably need to change as well: frmMain needs public access to these controls and to GetViewer, SetGridAppearance, ShowSearchCancelledLabel and the picHighlightOn/Off images. frmHighlightColour must exist, and the viewer needs highlightWords and clearHighlights. I still need to check each of these.

Tests should pin down the request string for each mode, including quoting and phrase flattening. They should cover display page numbers on both sides of the front-matter boundary, and RTF escaping of text with braces and backslashes next to hits. Preferences should round-trip through the registry, with defaults kept when the key is absent, and an unknown combo value should select the first item.